MRP110E010's Excel output compares each item row's ITEM_TYPE against ENUM_ITEM_TYPE.Word and ENUM_ITEM_TYPE.Date. Other MRP output classes compare against the TELREMEX clsConst enumerations. This output should do the same, so that it builds and keeps choosing the right columns for word-master and date items.

In the loop over dt.Rows, the branch for each item depends on ITEM_TYPE. A word-master item adds a name/short-name title and joins MTM_ASST2_CNT through the At2_CNT{ITEM_CD} alias. A date item adds one title and one column, as do other items. The check compares row("ITEM_TYPE").ToString against the ENUM_ITEM_TYPE members. Sibling classes such as MRP160E030 and MRP100R010 are moving to TELREMEX enums like clsConst.Enum_Chk and clsDB.Enum_dbType, so I'll use clsConst.Enum_Asst2Type.cmb_type for the word case and clsConst.Enum_Asst2Type.date_type for the date case.

The risk is the values. The comments say the title count must match the columns exactly, or every later title shifts, so cmb_type and date_type must carry the same stored codes the old Word and Date did. I still need to check that, and also how clsConst resolves in this file's imports. The Excel test for MSR110F020/MRP110E010 should confirm the workbook is written, that the header row on the データ sheet is filled, and that the ticked patient's row is present.